Both JSON contract resolvers (the full form and the short form) are meant to omit null, empty and whitespace-only strings. That rule does not work when the text sits in a public field rather than a property, because serializing such an object breaks. Blank fields should be dropped and non-blank fields written, in both forms, like properties are.

In both `JsonSerializationRules` and `JsonShortSerializer`, `CreateProperty` attaches a `ShouldSerialize` to every string member. That check calls `instance.GetType().GetProperty(member.Name)` and then `GetValue` on the result. For a public field, `GetProperty` returns null, so the check throws a null reference exception instead of deciding whether to write the value. It also resolves the member by name on the runtime type, which is fragile. The fix is to read the value through `property.ValueProvider.GetValue(instance)`. The contract already built that provider for the exact member, whether it is a property or a field. I will use it rather than branching on `member.MemberType`, which the enumerable branch does. The comment about the short-name rename also needs correcting, because the rules no longer look members up by CLR name.

The test should use a small class with two public string fields: one holding real text and one holding a single space. It should serialize that class with each resolver and assert that only the non-blank field name appears. That pins down both the crash and the whitespace rule for fields in both serialized forms.